When a UI 3D container is deactivated and later reactivated, its already-loaded room or ship model is not set up again, so it can show up in the wrong place or stale. Containers marked for forced reload should reapply the loaded model each time they are enabled, so the preview looks right after being toggled.

Right now the container gets its Collider in an earlier lifecycle method, and the load callbacks run only once, when the asset finishes loading. LoadCallbackRoom calls Locate3DObject and then goes on with one-time setup: DisableCollider and type-specific handling such as the DRONE branch. Nothing runs again when the GameObject is re-enabled, so a container that was hidden and shown again keeps whatever placement it had before. For containers flagged with forceReload I want OnEnable to replay the right callback on the cached asset3DObject. If roomData is set, that is LoadCallbackRoom with the current loadProcessId. Otherwise it is LoadCallbackShip.

Replaying the whole room callback would repeat the one-time work after it: disabling the collider again and rerunning the per-type setup. So in the forceReload case the callback should stop right after Locate3DObject. This does change the first load as well: with forceReload set, the collider and type setup are skipped even on the initial load. That needs a check, and so does whether LoadCallbackShip is safe to call more than once. OnEnable also fires on the very first activation. The asset3DObject null check should cover that. A test should confirm that after disabling and re-enabling a forceReload container, the model is placed again, and that the early return skips the steps that follow it.